Across the system entity classes, values are passed to record indexers and query conditions with explicit (object) casts. The casts are noise: they add no behaviour and make the mapping code harder to read. The code should drop these redundant casts while keeping the same stored values and query conditions, so the mapping stays easy to scan and maintain.

In ToBusinessData on the document SDE map, every property (DocumentFromId, DocumentToId, IsConditional, PluginTypeId, QuestionFromId, QuestionToId, SDEExecutionModeId) is written into a DocumentSDEMapRecord with an explicit (object) cast. DataId gets the same cast when it is written under DatabasePrimaryKeyName, which only happens if it is not Guid.Empty. The same pattern appears in query conditions elsewhere, for example AddThisTableCondition taking (object)id. I take it these parameters and indexers are typed as object, so the compiler already boxes the value implicitly and the cast changes nothing. Removing it is a purely cosmetic cleanup.

The thing to confirm before removing the casts is overload resolution. If the record indexer or AddThisTableCondition has a more specific overload, for example one for Guid or string, dropping the cast could silently bind to it. I still need to check that. The Guid.Empty guard and the `as T` return stay as they are. Existing tests on the record contents and the generated queries should keep passing unchanged. That is what pins this down.